The HCP exporter code is full of misspelled identifiers: "permisions"/"permisionname" in the permission check, "docverions" in version export, "CheckNameSpaceVersing" on the REST API helper, "requestUlr" parameters, and "domainnameseindposition" in the domain-name parsing. These make the code harder to read and search. Please correct the spellings throughout without changing any behaviour.

This is a pure rename. HasPermission's parameters become permissions and permissionName, and the loop and the comment about the lower-cased comparison use the new names. The comparison itself stays the same: only the stored value is lowered, so callers still have to pass lower case. In the folder walk, docverions becomes docVersions. The call to CheckNameSpaceVersing has to follow the public static method on HCPRestAPI, which I am renaming to CheckNameSpaceVersioning. The errmsg string match against "Versioning is disabled on this namespace" stays exactly as it is.

In the REST helper, requestUlr becomes requestUrl in GetRestRequest, Request and DownloadFile, including the log message and the doc comment. In the domain parser, domainnameseindposition becomes domainnameendposition. The odd "Versing" method is the only public method being renamed, so I need to search the solution for any other callers of CheckNameSpaceVersing and fix them too, or the build breaks. Local names like useORcondtion are also misspelled, but I'll leave them alone to keep this change contained. No test is needed for behaviour, because nothing observable changes. A clean compile plus the existing version-export and permission paths running unchanged is the check.